The cooldown countdown on the watch-ad button shows the wrong time whenever the elapsed seconds are exactly zero: the minutes read one too low and the seconds show a single "0" instead of "00". The countdown should always show the correct remaining time.

The display builds the remaining time from watchAdDifference. The minutes part is always 59 minus Minutes. The seconds part is 60 minus Seconds, or 0 when Seconds is zero. The leading-zero test checks 60 minus Seconds against 10, which fails at zero. So with five minutes elapsed and zero seconds, the text says "0 : 54 : 0" instead of "0 : 55 : 00". The case where both Minutes and Seconds are zero already has its own branch showing "1 : 00 : 00", so only the other zero-second moments are wrong.

I'd rather not add another special case. Instead I take 60 minus Seconds modulo 60, which gives 0 at the boundary and makes the padding test work. Minutes become 60 minus Minutes, less one only when Seconds is nonzero. For nonzero seconds, the output stays the same as now. A test should check zero seconds, seconds of 51 and above (which need the leading zero), and a value like 30 seconds.